On the Epas protocol, a barcode scan request is tracked as a device dialogue, but its 60-second timer is registered as a Service timer. As a result, the input response does not stop it. The timer should be handled as a device timer, so that answering the scan ends it and no stray timeout fires.

Right now SendBarcodeScanRequest sets the request as a device request in progress and builds its timeout listener with CreateDefaultDeviceTimeoutHandler. It then calls CreateProtocolTimeout with ProtocolMessageType.Service and 60. The comment on the method even states this split. Timers are probably stopped and reset by message type, so when the device input response stops the Device timer, this one probably keeps running. It can then fire the device timeout handler after the dialogue has already finished. The smallest fix is to create the timeout with ProtocolMessageType.Device. I'll keep the 60 and the handler as they are, and I won't add any special-case stopping in the response path.

The Nexo side has the same barcode scan code and gets the same fix. I'll also update the doc comment here. It is still worth checking how StopTimer and ResetTimer match on type, to confirm nothing else depends on a Service timer being active during a scan. A test should send a barcode scan, confirm the input, and assert that no timeout reaches the listener afterwards.